When the jet's radar ray moves from one enemy marker to another, the marker it left is hidden, but switching again leaves a stale marker lit, so more than one marker can show at once. Exactly one marker, the one ahead, should ever be visible.

In boundary, when the ray hits a collider that isn't previous, I hide previous's SpriteRenderer and then set previous to null. That only works for one switch. Once previous is null, the rest of the method (which I still need to re-read) has lost track of the marker now shown, and that one probably never gets hidden on the next switch. Assigning previous = current keeps the tracking correct across any number of switches, including a return to the first marker. Clearing and re-acquiring on a later frame is the other route. Tracking the new marker directly is simpler and avoids a frame with nothing tracked.

The test host gives a radar marker only to the first enemy of each level, so I can't reproduce this yet. I'll make it give every enemy its own layer-9 marker, placed at the enemy with the same collider and hidden sprite. Then the level-2 mission has three markers, spaced by the enemies' j * 100 offset. The test moves the jet across x offsets of 100, 200 and then 0, one short wait each time. After every move it asserts that "sprite shown" appears exactly once.